The damage-cut level stored in slot 3 of valAtkDamCut, the attacker-side total built from pdatk, is wrong. It adds the crush (SC007) value of the division's first unit instead of pdatk's own. This inflates or deflates the damage reduction whenever pdatk differs from that unit. The slot should reflect pdatk's values consistently.

Today valAtkDamCut[3] sums pdatk.work.CalcAC003[0] and pdatk.work.CalcSA004[0], then adds divAtk.units[0].work.CalcSC007[0]. Every other term in that slot comes from pdatk. The SC007 term looks copied from the valAtkDamCut[1] line, which legitimately uses units[0] for both SA004 and SC007. So when pdatk is not units[0], slot 3 mixes two units' data and the crush contribution belongs to the wrong character. The fix is to read CalcSC007[0] from pdatk.work, matching the other two terms. I'm not changing the units[0] references in slot 1, because that slot is meant to describe the lead unit.

Edge cases: when pdatk is the same object as units[0], the result is unchanged. I should probably check that pdatk is never null here, though that is no different from the existing AC003 and SA004 reads. A test should set up a pdatk whose CalcSC007[0] differs from units[0]'s and assert that slot 3 equals pdatk's AC003 + SA004 + SC007. It should also assert that slots 0 and 1 are unaffected.